The filter panel's cache-validity checks refer to data-layer cache classes such as Office_SimpleList and DBUser_TeamRole by bare name. Across the project these names are now being resolved ambiguously, or may bind to the wrong type, so the check could break the build or test the wrong cache. Each check should point unambiguously at the data-layer class it intends.

The module FILTER_PANEL_DATA guards each filter combo box that has Write permission. If the stored cache item is Nothing, it returns False. It also returns False, and clears the item, when Office_SimpleList.CacheExists or DBUser_TeamRole.CacheExists reports the item's CacheItemID as missing, or when ExpiryDateTime is at or before DateTime.Now. Those class names are written unqualified, so they depend on imports and on what else in scope shares the name. That resolution probably becomes ambiguous when another namespace or a generated type uses the same identifier. I will fully qualify both calls as RENNONOR.DataLayer.Office_SimpleList and RENNONOR.DataLayer.DBUser_TeamRole. I prefer that to adding or reordering Imports, which would change resolution for the whole file and is more fragile.

The logic stays exactly as it is. The non-short-circuiting Or still evaluates both sides, and that is only sound because the Nothing check comes first. The comparison stays at <=, so an item expiring at the current instant is still treated as expired.

The same qualification has to go into the sibling filter and grid modules that call TeamRole, DBUser_SimpleList, WorkflowType, ProjectQuality lists and the others. A compile of the whole solution is the main check. A quick test should confirm that a valid cached office or tax-contact item returns True and an expired one returns False and clears the item.